Jump and ExecUntil in the debugger return as soon as the backend accepts the command, while the target is still running toward the requested file and line. Callers then query state too early. These calls should return only once the target has halted there.

Right now both methods clear m_result, call m_backendWrapper.Jump or ExecUntil with the file and line, and hand back the error result at once. The comment says the command's own result is the reply, but that reply only confirms the request. The target then runs on and halts later. The halt probably arrives through an asynchronous notification that sets m_err, though I still need to check that handler. So I want each method, after a successful call, to reset m_err and poll with Thread.Sleep(100) while m_err is non-null, which never waits, because m_err has just been reset to null.

I'm polling on the existing field instead of adding a wait handle, to match how the class already signals. I have to make sure the loop condition really matches how the handler fills m_err. When the call fails, we return straight away without waiting. As the loop stands it never blocks, because m_err is already null at the first check, which needs thought. A test should show that after a successful Jump or ExecUntil the target is already stopped at the requested location, and that a failing call returns immediately.